In one of its follow paths, the follow camera positions itself from the raw configured offset instead of the adjusted offset it works out earlier in the update. Whatever adjustments that offset carries are lost in this mode. The camera should use the adjusted offset in every mode.

Inside the else branch, the camera sets its position in one of two ways. When FollowSmooth is 0 it snaps to PositionTarget.position plus the offset. Otherwise it lerps there at a rate of (FollowSmooth - (stretch * 20)) * delta. In both cases the offset is transformed by PositionTarget when FixedPosition is false and used as-is when it is true. Both expressions read FollowOffset directly. The update already has a tmpFollowOffset, which is probably the per-frame adjusted version of FollowOffset, and the other branch probably already uses it. So in this branch any adjustment folded into tmpFollowOffset is silently dropped.

The fix is to use tmpFollowOffset in place of FollowOffset in both the snap and the lerp expressions, for the transformed and the fixed cases alike. Changing FollowOffset itself is the wrong approach because it is the configured base value. I still need to confirm that tmpFollowOffset is assigned before this point on every path. A test should pin down that with FollowSmooth at 0, and separately with FixedPosition on and off, the camera ends up at the target position plus the adjusted offset, not the raw one.